Sending a second email with the same DispatchEmail object fails to authenticate with the SMTP server. The stored password gets altered while the first message is sent, so every later send runs with the wrong credentials. Repeated sends from one instance should all authenticate correctly.

Today the send path sets up the SMTP client and then runs LoginPassword through Conversion.C.Decrypt, writing the result back into LoginPassword itself. The first send works because the field still holds the encrypted value. After that the field holds plaintext, so the next send decrypts a value that is already decrypted. NetworkCredential then probably gets garbage, or Decrypt throws. Anything else that reads LoginPassword after a send also sees the plaintext instead of the encrypted form it expects.

I keep the decrypted value in a local, decryptedPassword, and pass that to NetworkCredential. LoginPassword then never changes. I considered re-encrypting the field after sending, or guarding with a flag, but both keep the mutation and break if an exception fires partway through. A local has no side effect. It's still worth checking whether other code in the class relies on the field being decrypted in place. A test should send twice from one instance and check that LoginPassword is unchanged and that both credentials carry the same decrypted password.